The cancel-callback code in the progress box view model uses placeholder-style names, `myMethodName` for the parameter and `myMethod` for the loop variable. These read like sample code and mislead readers. Give them plain, descriptive names so the cancellation path is easier to follow, with no change in behaviour.

`AddMethodToCallOnCancel` takes a `Func<bool>` named `myMethodName` and appends it to the `methods` list. That name is wrong: the value is a delegate, not a name. The cancel handler returns early when `ProgressValue > 99`. Otherwise it loops over `methods` with a variable called `myMethod`, calls each one, and then goes on to the `threads` loop. The "my" prefix adds nothing. I want both to be called `method`, which matches the list and says what the value is.

This is a pure rename of a parameter and a loop variable, so the logic and order of calls stay as they are. The return values of the delegates are still ignored. Callers probably pass the argument by position. If any caller uses the named-argument form `myMethodName:`, it would break, so a search for that is worth doing. No new test is needed. Existing cancel tests should still show every registered callback running once when cancelling below completion.